Three namespace-based test suites keep their own copies of the same plumbing: the libc imports for setns, unshare, open, close and geteuid, the clone-flag constants, the root-and-tun check, and a routine that runs code on a thread inside a network namespace. In places the copies have already drifted apart. I want one shared version that all of these tests use. Then a fix to entering a namespace, to the timeout, or to the skip check only has to be made once.

Right now NetNamespace in the tunnel tests declares CLONE_NEWNET and a setns import of its own. Its Invoke starts a new thread, opens /var/run/netns/{Name} with File.OpenHandle, asserts that setns returns 0 through the handle, runs the action, and rethrows any error with ExceptionDispatchInfo after a 30-second Join. SidecarTunnelTests and ProxylessCaptureTests each carry a similar InNamespace of their own. The sidecar one joins with no timeout and rethrows with `throw failure`, which loses the original stack trace. I will pull all of this into a shared static Namespaces class. It will have CanRun, InNamespace (netns plus an optional mount namespace, with unshare(CloneFs) before the mount setns), the cleanup helper, and the HTTP stub. The stub needs a body parameter because each suite answers with different text.

Invoke becomes a one-line forward to InNamespace, so NetNamespace can drop its imports. The shared Enter opens the path with open and O_CLOEXEC, then throws InvalidOperationException with the errno. That replaces the old Assert.Equal. A failed setns still surfaces as a test failure, just with a different message. The shared version keeps the 30-second join. The sidecar and proxyless suites switch to `using static` and lose their duplicates. Tests should still skip when not root or when /dev/net/tun is missing, and they should still reach servers inside the namespaces.